Sounds with an upper-case extension, such as HORN.WAV, are not handled like lower-case ones. Their list rows are not updated, and it is unclear whether a project that holds them exports correctly. The export tests only build projects by importing lower-case files one at a time, so the normal way users work, opening a saved project, is never tested. The flat ExportDSFS image is not tested either. The tests should load a saved project with an upper-case sound. They should confirm that the exported name comes out in lower case and that the main flow must be named exactly main.csv. They should also confirm that a flat export leaves the project's flows intact, and that it writes no image when a flow names a missing file.

The Project helper in these export tests builds its data by calling RegisterImportFile three times: main.csv, horn.wav and sub.csv, all in lower case. That never touches the project-open path, and it never gives a sound an upper-case extension. Elsewhere, UpdateOneFileListView and OpenSoundFlow compare Path.GetExtension against ".csv" and ".wav" exactly. A ".WAV" file therefore updates no row and is not treated as a sound or a flow there. I am making those checks lower-case, so the export tests should exercise a project that depends on that.

I am changing Project to write an .ssdx with Projects.Ssdx and open it through OpenProjectFile. The order stays main.csv, then the sound, then sub.csv, so the IDs 10, 11 and 12 still map to A, B and C. The sound becomes HORN.WAV. I prefer this to keeping RegisterImportFile with an upper-case name because opening a saved project is the common path. It also runs the loader and the export on the same data. The UF2 test then plays HORN.WAV. It still expects the archive entry B.wav, in lower case, with bytes equal to f.Data("HORN.WAV").mMemory. The rewritten main.csv still reads "play,B.wav,1,…". That pins the rule that the exported name's extension is lower case, whatever the source case is.

Case-insensitive matching has a limit I want fixed in a test. The main flow has to be found under its exact name. A separate test registers "Main.csv" alone and asserts that CheckMainCsv returns false. That way the loosened extension checks do not accidentally loosen the main-flow lookup. It also documents that a user who names the file Main.csv gets no main flow.

ExportDSFS, the flat image, has no coverage. The new test opens the same project and plays HORN.WAV. It prepares the image the way the UI probably does before exporting, through SetSoundDataInfo and SetCVDataInfo with "CVDEFAULT.BIN". It then exports to out.bin and checks that the file exists. It also checks that sub.csv's mMemory is still 12 bytes, which is exactly "wait,100,,\r\n". That means exporting must not shorten or rewrite the flow kept in the project, so the flows stay usable afterwards. Next, the test registers bad.csv, which plays gone.wav, exports again and closes the "not found" dialog. It asserts that out.bin no longer exists. The file from the first run is at that same path, so a failed export must leave no image at all, not a stale or partial one. I still need to check that ExportDSFS removes the file or never creates it on that path.

Other files move with this. The ssdx open test switches to HORN.WAV and checks that the stereo format and volume columns are still read. The import test checks that re-importing HORN.WAV over horn.wav replaces it, and that name ordering is ordinal. The ZipArchive is now disposed with leaveOpen before fs.Length is read, so the status bar reports the final size including the central directory.